The Create New Build page still depends on the old application-level data model and page routes, and these are gone. It reads the multiple-active-builds setting from the application row, collects build variables through the old variable overview control, and links to release and execution pages by release and build number. The page needs to work again with the current model: build variables come from the release's template, the multiple-active-builds rule comes from the release pipeline's first stage, and links go to the current release, execution and build pages. Creating a build must still work end to end.

Right now CreateNewBuild builds a VariableOverview with ApplicationId, ReleaseNumber and a placeholder BuildNumber. It reads the variables through GetVariablesXml, and during load it copies the posted release number into that control. The reject checkbox is enabled, and its form field shown, based on app.AllowMultipleActiveBuilds_Indicator. Redirects go through ExecutionInProgressPage.BuildUrl(applicationId, releaseNumber, buildNumber). The release links use WUtil.RoutedUrl against the CreateRelease and EditRelease pages. The deployables listing reads ReleaseDeployables_Extended off a full Releases_GetRelease call. All of this belongs to the old model and no longer matches how the data is stored.

The multiple-active-builds rule now lives on the pipeline stage, not on the application. So I load the release's pipeline with Pipeline.CreateFromId(release.Pipeline_Id ?? 0) and look at the first stage. The checkbox is enabled only when AllowMultipleActiveBuilds == false and some active build is still in its first environment. The form field is visible only when it == true. That keeps the two old checks on "N" and "Y" as they were. I write both as null-propagating comparisons, so a release with no pipeline, or a pipeline with no stages, gives false for both. The checkbox is then disabled and hidden, which is the quiet outcome I want.

Build variables now come from the release template. I build a VariablesPrompt from ReleaseTemplate.LoadFromRaft(ApplicationId, release.ReleaseTemplate_Name).ReleaseTemplate?.BuildVariables. When there is no template I fall back to an empty list, and I add a ValueEnumerationContext made from the application and release ids so list variables can fill in their values. The prompt doesn't take a release number, so the load-time copy of the posted release goes away. This does mean the prompt is tied to the release picked when the controls were created, not to the one the picker posts back. That matches how the redirect already uses the resolved release. Both create paths read VariablesXml instead of GetVariablesXml.

Executions are now addressed by id. After Builds_CreateBuild, if newBuild.Execution_Id has a value I go to the execution in progress page for that id. If not, I go to BuildOverviewPage using Build_Id.Value. I do this in both the auto-create redirect and the promote branch. Falling back to the build overview seems better than failing when no execution was started. I'm assuming Build_Id is always filled in after the proc runs, and that needs checking. The release links move to CreateOrEditReleasePage.BuildUrl, with the release number passed in for edit mode.

A few other things change along with this. Applications_GetApplication now returns rows directly, so I call First() on it. Deployables come from DB.Applications_GetDeployables. Release deployables come from DB.Releases_GetReleaseDeployables, keyed by the release id that DB.Releases_GetReleaseSlim looks up. If the slim lookup returns nothing, that would throw, but the release number passed in comes from an existing release. StatusImage becomes StatusImg with StatusType values. The image location enum value is renamed to LeftWithText. I add using aliases for InfoBox and VariablesPrompt so the short names resolve to the right types.

Tests should cover these cases. With a first stage that allows multiple builds, the checkbox is visible; with one that disallows them, it is hidden and only enabled when a first-environment build exists. A release with no pipeline hides the checkbox. A template's build variables show up in the prompt and reach Builds_CreateBuild as XML, and a release with no template still renders. Promote redirects to the execution page when there is an execution id and to the build overview when there isn't.